When the current batch closes and listeners are subscribed to CurrentBatchClosing, the code clears both the imprinter profile scan setting and the corrections profile. Closing a batch should no longer reset those two profile selections. Only the last-page-scanned state should be cleared.

Today, in the method that raises CurrentBatchClosing, a non-null event does three things before firing: it clears the last page scanned, sets ScanSettingsID.IMPRINTER_PROFILE to null on EScanSettingsManager, and sets CorrectionsSettingsID.CORRECTIONS_PROFILE to null on ECorrectionsManager. Nulling those two values is what makes all profiles and all correction sets visible again. So any listener makes a batch close drop whatever imprinter and correction profile was chosen. I want the close to keep those selections and reset only the scanner's last-page state. I'll delete the two SetValue calls and keep ClearLastPageScanned. I also need to reword the comment so it mentions scanner state only. With no listeners, nothing is reset, and that stays unchanged.

I still need to check whether anything depends on the nulling. For example, a UI might count on the profile lists being unfiltered after a close, or those profiles might now have to be reset elsewhere. A test should close a batch while a handler is subscribed and assert two things: the imprinter and corrections profile values survive, and the last page scanned is cleared.